The script driver's "type" command only works on input fields. Any scene that asks the player to tick a toggle or choose from a dropdown cannot be driven from a script, so those screens cannot be tested headlessly. "type Name text" should also set a toggle on or off when given true/false, and pick the dropdown option whose text matches. When the name or option is not found, it should say so clearly.

Right now "type" splits the line into at most three parts and looks up the object named in the second part. It takes that object's InputField and assigns the rest of the line as its text. If there is no such field, it returns "no input field named" plus the name. Toggles and dropdowns are just as much player input as text boxes, and the only way to reach them today is "call" on some handler. That skips the control's own state. So I want "type" to set the control itself, which should let any change listeners fire as they would in play, though I still need to check that they do.

I'll resolve the target object once, and compute the value, empty when missing. Then I check InputField, Toggle and Dropdown in that order. I'd rather extend "type" than add new verbs for each control. The script reads the same either way, and the header comment just needs to describe the wider meaning. A toggle gets isOn = value == "true", so anything other than exactly "true", including an empty value, turns it off. A dropdown looks for the option whose text equals the value, using FindIndex on options. It is an exact, case-sensitive match, and a miss returns "no option X in Name" rather than leaving the dropdown quietly unchanged. If the object has none of the three components, the error now lists all three kinds.

Tests should cover:
- text still reaching an input field;
- "true" and "false" on a toggle;
- picking a dropdown option by its text;
- the missing-option message;
- the message when the object is missing or has no matching control.